The password field used by the login windows holds an unresolved merge conflict: both the HEAD and "cc" versions of the class sit in the file between conflict markers, so the project cannot build. Settle it on the "cc" version, in line with the resolved watermark text box.

Right now the file holds two whole versions of PasswordTextBox between conflict markers. The HEAD one wraps a WaterMarkPassword in a public PassWord property. It exposes Text through that property's Password, forwards tb_main.PasswordChanged as its own PasswordChanged event, and has Focus return PassWord.tb_main.Focus(). The "cc" one describes itself as the trade password field with a grey hint. It keeps its box in a private field named password, and its Focus() is an expression body over password.tb_main.Focus(). No compiler accepts the markers, so any fix has to pick one side. I am resolving the companion WaterMarkTextBox to the "cc" side, so I take "cc" here too rather than mix the two designs.

The catch is that callers written against HEAD may use members that "cc" lacks or hides, above all the public PassWord property and perhaps Text or PasswordChanged. I need to check every use in the login windows and move it to whatever the "cc" class offers. A test should confirm the project builds and that Focus() puts the keyboard focus on the inner password box.